In the coco blast damage code, the direction vector from the blast to each player is named eyeToCoco, but it points from the coco to the player. The name contradicts both the arithmetic and the comment beside it. It should be renamed to match what it holds, so the facing-factor logic reads correctly and is not misread later.

Right now the loop over bodies in the blast computes player.Position minus blastPos. It takes the length as dist and scales interpolant down linearly to zero at blastRadius. Only when interpolant is positive does it normalize the vector and dot it with the player's LookDirection. The facing factor (-dot + 3) * 0.25 gives 1 when the player looks at the coco and 0.5 when looking away. The comment already says the vector runs from coco to player, but the variable is called eyeToCoco, which suggests the opposite direction. A reader who trusts the name could flip the sign of dot and break the facing logic.

I'll rename it to cocoToPlayer everywhere in this block and update the comment to match. I won't touch the math: the dot sign, the dist check and the divide by dist inside the interpolant > 0 guard all stay, so behavior is unchanged. This is part of a wider pass renaming misleading locals in other files. There is nothing new to test. Existing blast behavior, such as 0.5 at 25 of 50 units when facing the coco, should hold exactly as before.